The popup controllers keep their single live instance in a private static field misspelled `sington`. The misspelling shows up throughout `AddInfo` and makes the code harder to read and search. Other files have similar naming problems: a local variable named the same as its class, and one-letter list names. I'd like these names cleaned up so they say what they hold, with no change in behaviour. Popups should still replace one another, be parented under "FWindow", and show the same buttons as today.

`WatchAdToUnlockItem` keeps its only live instance in a private static field called `sington`. `AddInfo` reads it, destroys the old instance's GameObject if one exists, and assigns it a newly instantiated "WatchAdToUnlockItem" prefab parented under "FWindow". It then sets the text, target and callback names on that instance through the field. When `istip` is true, it turns the OK button on and scales buy and watchAD to zero. `InfoWindowsCtrl` has the same field name and the same pattern. The only problem is the misspelling. It looks like a typo of "singleton", which hides what the field is for and makes searches for singletons miss it.

I am renaming the field to `singleton` in both classes and updating every use inside them. Because the field is private, any references elsewhere would not compile, so the rename probably stays inside each class. I will still check the rest of the project, including any reflection or string-based lookups, before I assume that. I am keeping the plain rename and not turning the field into a public Instance property or a shared base class. That would be a real design change, and the goal here is readability with identical behaviour. I am doing the same kind of cleanup in two other places. In `Main`, the local `Main` shadows the class name and becomes `mainObject`. In `ImageSpriteSearch`, the one-letter `g` becomes `images` or `sprites`.

Nothing about runtime behaviour should change: the destroy-before-create order, the "FWindow" parenting, the prefab names, and the zero-scale hiding all stay as they are. There is no logic to unit-test. Compilation is the main check. A quick manual run should open each popup twice and confirm that only one instance remains and the buttons look the same as before.